Hitting a bird (a police bird, for example) is supposed to make the phone vibrate noticeably, but today the pulse is far too short to feel. Enemies that enter from above are also offset from the top edge by their width rather than their height. Both should behave as intended.

When a hit costs the player health, the code calls VibrateController.Default.Start(new TimeSpan(1000)). The TimeSpan(long) constructor counts 100 ns ticks, so that is 0.1 ms, as the existing comment admits. The intent is clearly a one-second buzz, and TimeSpan.FromMilliseconds(1000) says so unambiguously. I prefer it to new TimeSpan(0, 0, 1), which hides the unit in the argument position. The comment then has to describe the new 1000 ms duration. The other bird classes use the same constructor, so I fix them all consistently.

The start position above the pad uses Top - ScaledWidth for Y. A vertical offset should use ScaledHeight, so the sprite starts just out of view for non-square textures. The X range using ScaledWidth stays as it is. Tests should pin the 1000 ms duration passed to the vibrator and a spawn Y equal to GamePadBounds.Top minus ScaledHeight.